The pipe-connection code in the HVAC tools is hard to read and easy to get wrong. Many locals and one parameter have meaningless names (lldu, sdfl, afdfs, sas, dcdfs). In the routine that lines one pipe up against another, the name firstPipePoints actually holds the endpoints of the other pipe, while the first pipe's endpoints sit in an unclear name. I want every one of these to have a name that says what it holds, so the connection and intersection logic can be followed and reviewed safely. Behaviour must stay exactly as it is.

In NewDuctAccessory the list of pipes comes in as lldu. It checks that the list has at least two entries and takes the first two as the pipes to join. It walks the accessory instance ids in fi, casting each element to a FamilyInstance held in sdfl, and gathers the accessory connectors that are free. It then picks the free connector nearest each pipe's near end, storing the results as afdfs and sas, connects each pipe connector to its match and regenerates after each connection. None of these names says what the value is, so a reader has to trace every use to work out the meaning.

The second method is worse, because its naming is actively misleading. The endpoints of pipes[index] go into dcdfs and build firstPipelLine. The endpoints of pipes[connectIndex], the other pipe, go into a variable called firstPipePoints, which then feeds CreatHYLine for the second line passed to getIntersectLine. A maintainer who trusts the names would read this as the first pipe intersected with itself. That is exactly the confusion I want to remove.

I am treating this purely as a rename with no change to logic. The list parameter becomes pipings and sdfl becomes accessory. The two nearest-connector results become nearestConnector1 and nearestConnector2, which pair with pipeConnector1 and pipeConnector2. In the second method dcdfs becomes firstPipePoints and the old firstPipePoints becomes secondPipePoints, so each name lines up with firstPipelLine and secondPipeLine. I am not renaming the method itself, getthenearstConnector, or firstPipelLine, even though their spelling or wording is odd. Those names may be referenced elsewhere, or would widen the scope, and this pass is about local clarity.

The rename in the second method needs care because it reuses an existing name for a different value. If the rest of that method, past the intersection calculation, still refers to firstPipePoints and means the other pipe's endpoints, the code will still compile but quietly read the wrong pipe. I need to search the whole method body for every use of firstPipePoints and dcdfs before swapping them, so that nothing changes meaning silently. A leftover dcdfs would simply fail to build, which is the safer failure. In NewDuctAccessory the locals are private to the method, so only the parameter name reaches outside. A caller that passes it as a named argument (lldu:) would break, so the call sites still need a look, though positional calls are unaffected.

Nothing else should have to change. The exception thrown when fewer than two pipes are supplied, the regeneration after each connection, the nudge step and the direction calculation all keep their current behaviour. Comments that describe the free-connector lookup and the connection order remain accurate, since they describe behaviour and do not use the old names.

For verification, the build must be clean, and behaviour should match exactly what happened before. If there is a way to run these routines against a sample model, connecting two pipes through an accessory should give the same connector pairings. Aligning two crossing pipes should give the same tempPoint and the same ordered topPoints and topPoints2. The key thing to pin down is that the second line handed to getIntersectLine is still built from pipes[connectIndex], now under the name secondPipePoints.